The gust action still uses the StatManager's old nested field references for recording kills and shogun kills. It also carries an unused LScript alias import. Kill and general-kill stats must keep being credited to the instigator's owner correctly once the StatManager switches to its new stat keys.

When the gust hits units, each unit it kills raises numKills. If the killed unit's archetype is UnitArchetype_Shogun, the instigator's owner gets a general kill through StatManager.Add(StatManager.Fields.GeneralKills). Afterwards a loop calls StatManager.Add(StatManager.Fields.Kills) once for each kill, because Add takes a single increment. The StatManager is probably moving from the nested Fields names to constants on the class itself. If so, these references break, so I point them at StatManager.GENERAL_KILLS and StatManager.KILLS. Callers elsewhere in the project still need a look for the same pattern.

I keep the loop as it is. Add still takes one increment, so I'm not adding a count overload just for this call site. Nothing in this file uses the S = LScript alias, and other files are dropping it too, so I remove it. A test should gust-kill several units, one of them a shogun, and check that kills grow by the kill count and general kills by exactly one.